When the target point lands on the curve's center, the command computes an extrusion vector by dividing by zero, so the cutters come out degenerate and the operation fails. It should still produce cutters that pass through the body, using the chosen direction in that case.

Right now brepDir is targetPoint minus curveCenter_ci, and projSize is the distance between them. The vector is then scaled by ((projSize + bboxDiag) / projSize) * 5.0 so that the extrusion reaches well past the bounding box. When the user picks a target on or very near the center, projSize is zero or tiny. Exactly zero divides by zero and yields infinite or NaN components. Tiny but nonzero gives a vector of ordinary length, about (projSize + bboxDiag) * 5, but with an unstable direction. The existing comment already points out the zero case.

I fall back to the `direction` vector that is already available. I do this whenever projSize is at or below doc.ModelAbsoluteTolerance, not only when it is exactly zero, so near-coincident picks are handled too. After the swap I reset projSize to brepDir.Length so the scaling formula stays consistent. I still need to check that `direction` can never be zero-length itself, because the same division would fail again. A test should place the target at the curve center and check that the cutters have a finite length of about (|direction| + bboxDiag) * 5 along `direction`.